The guild mission-reward test can hit the obtained-items popup, and in the test environment that popup may come up as a blank placeholder without its artwork, so the test does not exercise the real popup. Before the reward flow runs, the popup should have its real layout, including the flowers under "Flowers" that EquipTests already relies on.

The mission test logs in as "m1", records Quartz, opens the mission panel from the lobby, waits for the "Summon 1 times" entry, claims the reward and checks that Quartz rises by 20. Claiming probably shows the CommonObtain popup. If that popup is only a blank placeholder, it lacks the art the real popup has, such as the Flower0 to Flower5 children under main_Obj's "Flowers" node. I want the layout in place before Quartz is read, so I will call a helper right after LogIn. The helper fetches Popup_CommonObtain through PanelManager.Instance.GetPopPanelScript with PopPanelType.CommonObtain and looks up the six flowers.

I am using a small static helper in this class, mirroring what the summary says EquipTests does, rather than a shared utility. Since no other code changes with this, the helper stays local. The lookups only call transform.Find and discard the result, so they assert nothing. I still need to check whether GetPopPanelScript itself builds or loads the popup when it is first requested. If it does, that is probably what actually puts the real layout in place. The test should still pin down the Quartz delta of 20 with the popup fully built.